The export file check test does not line up with the rule-check API it drives. Each rule-check CSV export names a row category that does not match the check it follows: soldering-fan export asks for netlist rows, schematic DRC for "schematic" rows, board DRC for "board" rows, and MRC for "mechanical" rows. The file also resolves some type names ambiguously. I want the test to build cleanly again. Each exported file (SchSoldafen, SchDrc, PCBDrc, PCBMrc) should hold exactly the results of the check that produced it, so the exported-file comparison actually means something.

Right now the test runs each rule check and then calls ParentWindow.RuleCheckResultWindow.ExportCSV with a target sheet, a RuleCheckRowType and an output path. The order matters, and the comment says why: the export reads the result window's current results, so the check has to run first. That part is right. What is wrong is the row type handed to each export. The schematic soldering-fan check exports as RuleCheckRowType.NetList and the schematic DRC as Schematic. On the board side, DRC exports as Board and MRC as Mechanical. These are loose labels, not one per check. They probably no longer exist on the enum, or no longer pick the right rows. I change them to the per-check values SCH_SOLDAFEN, SCH_DRC, PCB_DRC and PCB_MRC, so each export pairs one-to-one with the command that ran just before it.

Keeping the broad categories and filtering elsewhere is the other route the code suggests, but it is a poor fit. A board can have both DRC and MRC results, and a "Board" or "Mechanical" bucket does not say plainly which run is being written. Naming the check makes the file contents match the file name. That is what a reader of PCBDrc or PCBMrc expects.

The using block needs care too. The using of Renrano.Data.Web goes away because nothing here needs it. Its names probably collide with others in scope. Directory and Path are used for the output paths and should mean System.IO's types, and RenranoModule should mean Renrano.Interface.RenranoModule. I pin all three with alias usings rather than fully qualifying every call. Other UI files get the same kind of aliases, so the pattern stays consistent. I still need to check that nothing left in this file leaned on a type from Renrano.Data.Web. I also need to check that the enum's other members used elsewhere in the file still resolve.

A test should confirm that each of the four CSVs is written after its own check and holds only that check's rows. In particular, PCBDrc and PCBMrc for the same board must differ when both checks report findings. It should also cover a project with several PCBs, since the board loop exports per board into boardPath. Each board's files should reflect that board's target, cast as IRuleCheckTargetSheet.